Asking for library versions of a game that has never had any recorded makes `LibraryVersions` return null, even though its type promises a list. It should return an empty list instead, so that callers can use the result directly and no longer each guard against null.

Right now `LibraryVersions` reads the "library-version-" state entry for the game and applies the null-forgiving operator to the result. `Read` probably returns null when no entry was ever written, as `InstalledVersion` handles it with a nullable return. The operator only silences the compiler, so a game whose versions were never recorded gets a null typed as a non-nullable `IReadOnlyList<LibraryPackageVersion>`. The cartridge store service works around this with its own `?? []`. Any caller that trusts the signature would hit a null reference.

I'll fall back to an empty collection inside `LibraryVersions` itself instead of making the return type nullable, because "no versions recorded" naturally means an empty list. With that in place, the `?? []` in the cartridge service is no longer needed and can go. Other callers should still be checked for null guards that are now dead. A test should show that a fresh catalog returns an empty list for an unknown game, and that the recorded list is returned after `RecordLibraryVersions`.